The report-saving code builds its dated output folder name from Year, Month and Day of Now. The bare Day call no longer reliably means the Visual Basic date function in these modules, which breaks or confuses the build. Every report and the folder-creation routine must keep producing the same unpadded year_month_day folder name, so saved files land where they did before.

Every save routine in L_Отчёты, plus the folder helpers in L_program, computes the folder as Year(Now) & "_" & Month(Now) & "_" & Day(Now), with no zero padding, so March 5 gives "_3_5". Year and Month resolve fine. Day is a short, common name, so it is probably also bound to some other member visible in these modules, and the unqualified call becomes ambiguous or resolves to the wrong thing. Renaming that other symbol might also work, but I would have to find every user of it. The smaller, local fix is to call DateAndTime.Day explicitly at each date-building site and leave Year and Month as they are.

This has to cover every occurrence, not just the two in this file. That includes the MsgBox that rebuilds the folder path and both helpers in L_program. If the folder-creation routine and the report save paths ever disagree, SaveAs fails because the folder does not exist. The output format must stay exactly the same. A test should check that a date with a single-digit month and day, such as March 5, still yields "YYYY_3_5". It should also check that the name the folder helper creates matches the folder each report writes into.